A comment beside the silence threshold in CallSilenceProbe shows a literal "\u2019" escape instead of an apostrophe in "monitor's floor". It reads badly in the source and may trip tooling that scans comments. It should read as a plain ASCII apostrophe, with no change in behaviour.

The comment block under ThresholdDb explains why -50 dB was chosen over the older 6.9e-5 value. In one line, "monitor\u2019s floor" holds a Unicode right-quote escape written out as six literal characters. C# does not treat \u escapes inside comments as anything special, so the reader sees the raw escape. It is probably left over from a tool that turned a curly quote into its escape form. The fix is to put in a plain ASCII apostrophe rather than a real U+2019. The other comment lines around it use plain ASCII, such as the hyphens in "0.006-0.009" and "- which", so ASCII keeps the block consistent and avoids encoding trouble.

Only the comment changes. The constant's value and the wording stay as they are. I still need to grep the project for other literal "\u2019" or "\u201" escapes in comments and fix them the same way. No behaviour changes, so no test is needed; a normal build is enough to confirm it.